The method that builds an event description joins the event name with the formatted value text, but that value text is held in a local named `test`. The name says nothing about what the variable holds, and a reader can easily take it for leftover debug scaffolding that is safe to delete. I want the local renamed so that the name states what it holds: the formatted value part of the description. The output must not change for any event. This is a readability change that makes the method safer to maintain.

In this method, a small set of string locals is declared before the switch on EventId: eventDesc, eventName, time and test. Several cases format the description template stored under key -2 of the event's inner table and put the result into test. The time-duration case does this, and so do the float-reading cases, battery charge level, time set, the two-slot software assert, and battery log. At the end, test is joined to eventName with a single space to form eventDesc. So test is the value-description half of the output. Its name hides that, and the nearby comment about joining name and value text has to make up for it.

I'm renaming test to valueDescription. That describes what the string is: the template filled with the event's data. It reads naturally beside eventName in the final string.Join. I thought about folding the variable away, for example by assigning straight into eventDesc inside each case. That would change control flow and would also interact with the join at the end, which always adds eventName, so I'm not doing it. I'm also leaving the local named time alone, even though it often holds a float reading, a date or a plain integer rather than a duration. Renaming it as well would widen the change, and I'd prefer to keep this to one clear rename.

This is a rename of a local and nothing else. No signatures change and no other file refers to it. Every assignment and the final join have to be updated together, or the build breaks. I'll check that no assignment to test is left in cases I'm not touching directly, and that the catch block doesn't refer to it. Behaviour must stay exactly the same. That includes the edge case the comment points out: when both name and value text are empty, the result is a single space, not an empty string.

A test should pin down the outputs around this rename. It should check a one-slot template event, such as battery charge level, where a data value of 5000 gives "Charge level: 5000 uA seconds" after the name. It should check the two-slot software assert. It should also check an event that never sets the value text, so the join still gives the name followed by a trailing space. These tests should pass both before and after the rename.